The logging branch that writes insert, update and delete entries compares `state` against each `CL.Entity.DataState` value wrapped in redundant parentheses. This is noise that makes the comparisons harder to read next to the rest of the code. The wanted result is plain comparisons with exactly the same logging behaviour as today.

Right now the method picks a log message by testing `state` against `CL.Entity.DataState.Insert`, `Update` and `Delete`, and each enum value sits inside an extra pair of parentheses. The parentheses group nothing, so they add no meaning and only clutter the conditions. I only want to drop those parentheses. I am not touching the branch bodies, because they carry real constraints. The update branch reads `rowMain[showFieldName, DataRowVersion.Original]` and needs an Original version to exist. The delete branch can only read the Original version, since reading the current version of a deleted row throws.

I am not going to turn this into a switch or rework the message building with `StringDecryptor.Decrypt`. That would widen a purely cosmetic cleanup. The compiled behaviour should stay the same. Existing tests that cover logging for insert, update with a changed and an unchanged show field, and delete should keep passing without any change.